The AddShorts and AddInts helpers in the device byte-buffer code use local names that don't say what they hold. The array being built is called "newbie" and the byte offset is called "oldex". Anyone checking the big-endian packing has to work out what those names mean before they can check the shifts and indices. I want these two methods to read clearly, with names that describe the output byte array and the position in it. Their behaviour must stay exactly as it is.

AddShorts and AddInts each allocate a byte array two or four times the input length. For each element they compute the starting offset by shifting the element index left by one or two. They write the value big-endian: the most significant byte goes first, taken with masks and right shifts. The finished array is then passed to AddBytes. The logic is fine. The problem is that "newbie" and "oldex" tell a reader nothing, and "oldex" even suggests an old index, which is misleading. The same kind of vague local naming appears elsewhere in the API, such as a "liv" interval and a "num1" station count, so I'm cleaning these up in the same pass.

I'll rename the array to "bytes" and the offset to "byteIndex" and leave everything else alone. I could also replace the shift with an explicit multiply, or pull the packing into a shared helper. But the comments already explain the shift, and restructuring would make a review for behavioural equivalence harder. The method Add(Bytes bytes) that follows already uses "bytes" as a parameter name, but that sits in a different method scope, so there's no clash. The masks stay exactly as they are, including the long mask 0xFF000000L used for the top byte of an int. That keeps the results for negative values unchanged.

No callers change, because only locals are renamed. The existing behaviour is still worth pinning in a test. AddShorts(0x1234) should append 0x12, 0x34. AddInts(0x01020304) should append 01 02 03 04. Negative values should keep their two's-complement bytes, and several values should pack at consecutive offsets.